Per-difficulty score and win statistics in the save data never change during play. When the ball hits a red or blue gate, the easy, medium and hard point counters in the active save stay the same. The my-wins and enemy-wins counters also stay the same after a match is won or lost. The saved stats should actually grow, so the player's progress per difficulty is recorded and kept.

In Ball's collision handling, GateTouch receives LoadSaveManager.SaveMg.activeSave.EasyMyPoints and the related fields as plain int parameters. That means it only gets copies, so any increment inside it changes locals and not the save object. WinsManager.ModeOneSettings has the same problem: ComplexityMyWins++ and ComplxityEnemyWins++ only bump the copies. The fix that changes the least is to make those parameters ref and pass the activeSave fields with ref at every call site. That works because they are fields, not properties. If any of them turns out to be a property, the ref calls won't compile, and that needs a look. The other option is to pass the difficulty and write to the fields directly inside the methods, but that means more branching and the current signatures already fit ref.

Bumping the fields in memory is not enough on its own. The wins counters also need LoadSaveManager.SaveMg.Save() right after each increment, in both the win branch and the loss branch, so a result is not lost if the app closes. I still need to check whether the gate-point increments in GateTouch get saved anywhere. A test should score one red gate and one blue gate on each difficulty and check that only the matching activeSave counter goes up by one. It should also finish a match and confirm the wins counter survives a reload.